Several names in the log parsing and match ingest code say something other than what they hold, and readers get misled. The parser's list of prompt-context delimiters is named after output. A match log's player names sit in a property called GameNumbers. The opponent's life total in a life snapshot is called Turn and needs a comment to warn readers. A parameter named k means the local user id. A comment about case-insensitive deduplication reads as if it were the other way around. Rename and reword these so the code says what it means, with no change in behaviour.

In LogParser, the string array used by NameFromPromptContext holds the delimiters that split a name from the text of a prompt, yet it is called Output. The doc comment on NameFromPromptContext names it too. ParseFile declares a local value early only to hand the filename-derived game id to Parse. The comment on player collection says "without case-sensitive duplicates", but the check uses StringComparer.OrdinalIgnoreCase, so duplicates that differ only in case are dropped and the first spelling is kept. The wording should say that directly.

In the match ingest side, MatchLog.GameNumbers holds player names in seat order, and TeamOf and MatchIngestBuilder read it that way. LifeSnapshot's third field, Turn, is in fact the opponent's life, and a comment apologises for it. SequencePlay takes the local user id as k, while the rest of the builder calls it meUserId. I prefer renaming all of these over adding more comments, because the comments are the symptom. Renaming Turn to OpponentLife also lets the "despite its name" comment go away.

Renaming the public members GameNumbers and Turn breaks every caller and initializer. The test's Log helper has to move to Players, and any other code that builds a MatchLog or LifeSnapshot, or reads Turn, still needs a look. Nothing should change in behaviour. ParseFile should still return the same result when the id is passed inline, and delimiter matching still ignores index 0 and takes the earliest match. The existing tests on player-list membership and opponent life events should pass without changes apart from the renamed members. That is the check I want.